UIManager subscribes to UIMessageProcess messages when it wakes up but never unsubscribes. Once the manager is destroyed, the long-lived message processor can still hold a handler pointing at it and call into a dead object. The manager should stop receiving messages when it is destroyed.

Right now Awake adds a ProcessMessage handler to Immortal<UIMessageProcess>.instance, and the comment admits nothing ever removes it. UIMessageProcess lives under Immortal, so it probably outlives any single UIManager. After a scene teardown or a re-created singleton, the old handler stays registered. It may then run ProcessMessage on a destroyed MonoBehaviour, or pile up next to the new instance's handler.

I'll override OnDestroy, call base.OnDestroy first so the singleton bookkeeping still runs, and then remove the listener. RemoveListener gets a freshly built delegate. That should match the original as long as removal relies on delegate equality (same target and method), which is probably the case but needs a check. During application quit the Immortal may already be gone. Touching .instance then could recreate it, so I guard with CheckInstance, assuming that check does not create the instance. I'll also update the Awake comment. A test should destroy UIManager, send a message, and confirm ProcessMessage is not called.